A few spots in this window-management code carry casts that add nothing: an integer cast on the window-message identifiers passed to PostMessage (when telling the running instance to auto-launch, and when notifying the "VibeLiveUpData" window), and double casts on the DPI factors used to scale the main window's resolution. They clutter the code and hint at type mismatches that probably do not exist. The cleanup must leave behaviour and message values unchanged.

Today the single-instance path saves the command line under the autolaunchurl registry value and then posts WM_MESSAGE.MS_AutoLaunch to the previous window, and the live-update notifier posts WM_MESSAGE.MS_NotifyLiveUpData to the window it finds by title; both wrap the identifier in an explicit integer cast. The resolution setup multiplies cur_resolution.Width and Height by dpi.dpi_x and dpi.dpi_y, each wrapped in a double cast. Because no other file changes along with this, dropping these casts only compiles if the operands already have the needed types. WM_MESSAGE is probably a class of integer constants rather than a C# enum; an enum would not convert implicitly to the int that PostMessage probably takes, so I still need to check its declaration and the PostMessage signature in OneInstance before relying on this. Likewise dpi_x and dpi_y are probably already double, so the multiply is unchanged.

I prefer deleting the casts to changing PostMessage's parameter type or the DPI struct's field types, because the goal is tidier call sites, not new signatures. There is nothing new to test for behaviour; the points to confirm are that the build passes and that the posted message numbers and the scaled window size stay identical, including when the DPI factor is not a whole number.